In this custom Android view, the subtitle trimming gives different results on tablets and on phones. It should instead depend on whether the title takes one line. Also, changing the type icon does not re-measure the view, so the layout can be stale. Both need fixing so the text wraps and sizes correctly on every device.

When the subtitle is too long, the code builds a trimmed line from the layout's text up to `GetLineEnd(_textIsMultiline ? 0 : 1)`, bounded by `maxTextWidth`. It then decides whether to keep the first line in front of that trimmed line by checking `DeviceUtils.IsTablet`. The trimmed-line computation already depends on `_textIsMultiline`, so tying the prefix to device type is inconsistent. On a phone with a one-line title the first line is dropped even though there is room for it. On a tablet with a multiline title an extra line is kept. I'll use `!_textIsMultiline` instead, so the subtitle gets two lines when the title has one and a single trimmed line otherwise. I'll update the comment to match.

Separately, the setter that swaps `currentTypeIcon` (including setting it to null) only changes the field. The icon probably affects the available width, so I'll call `RequestLayout()` after the assignment, at the end of that branch. A test should check the subtitle line count for one-line and multiline titles regardless of device. It should also check that changing the icon triggers a new measure.